Attendant handling on sale items in the front register is inconsistent. When an item already carries an attendant, the working-hours check is run against the logged-in user's attendant instead of that item's attendant. When an attendant is set or reused from the grid, the attendant selection dialog still opens, and the item's attendant is then overwritten, sometimes with an empty value. The item's own attendant should be validated, the dialog should open only when no attendant is known, and an existing attendant should be kept.

Today three things go wrong around item.IdAtendente. First, the out-of-hours check is guarded by item.IdAtendente being non-empty, but it passes Sessao.IdAtendenteUsuarioLogado to Sessao.ValidaHorarioAtendente. That means it checks the wrong person's schedule, and the message shown (either the one from the session or the default text) refers to the wrong attendant. Second, in the add-item path, the decision to open FormAtendente tests the local idAtendente. Judging by its own comment, that variable is always empty at that point, so the dialog opens even when an attendant was already assigned or reused from the grid. Third, after that block the code assigns item.IdAtendente = idAtendente without any condition, which wipes any attendant set earlier, or sets it to empty when the mode never asked.

My fix is to pass item.IdAtendente to the schedule check. I key the dialog off item.IdAtendente being empty, since that is the real state. I also make the final assignment conditional on the dialog having produced a non-empty idAtendente. That way an attendant already on the item survives, and a dialog choice still wins when one is made. I prefer this to initialising idAtendente from the item, because the dialog's result stays clearly separate from earlier assignments.

Edge cases include cancelling the dialog, where idAtendente stays empty and the item keeps whatever it had. Tests should pin three things: the validation receives the item's attendant, the dialog is skipped when the grid already supplied one, and the attendant is not overwritten with empty.